Each menu's Start adds another ButtonClass to every tagged button in the scene, including other menus' buttons, so buttons pile up duplicate components. Separately, on a 401 whose body is not an identity-error list, the unauthorized message gets overwritten by the generic one. Each button should carry one ButtonClass, and users should see the unauthorized message.

In Start, every menu collects all tagged buttons in the scene and calls AddComponent<ButtonClass>() on each one. With several menus in the scene, each button collects one ButtonClass per menu, and each of them is initialized with the same Button. The fix I want is for the first menu that starts to attach the ButtonClass and for later menus to reuse it. So I look it up with GetComponent<ButtonClass>(), add one only when that returns null, and still call Initialize on it. I considered having each menu search only its own children. That would change which buttons a menu controls, and the shared tag search may be relied on elsewhere, so I keep the search as it is. Initialize then runs once per menu on the same component, and I still need to confirm that calling it again is harmless. A test should check that each button ends up with exactly one ButtonClass after several menus start.

SendDataErrorMessage's summary says that on a 401 without an identity-error list, the unauthorized text is written and then replaced by the generic text. That replacement is the bug. The method body needs to stop after showing the unauthorized window in that case. The summary should then say that only the unauthorized window is shown, and should keep saying that the method always ends with the ok menu showing. A test should send such a 401 and check that the unauthorized text is what stays on screen.